The data-compaction code calls the X-axis and its label layout through single-letter methods: `a(...)` to create the layout, `a(...)` again for the first tick and for each following tick, and `b(...)` to set the step. Nobody can tell which call does what or which overload is chosen. These calls also no longer line up with the descriptive names the axis-layout interface now exposes. Compact and its undo should go through the readable members, so the code compiles and is easier to maintain, with compaction behaviour left exactly as it is.

Compact sets up a layout for the destination X axis, `xDestAxis.a(Ambient.ScaleInfo, this.source)`. It then walks the range from startValue up to startValue plus sourcePoints, and it does that twice. The first pass counts groups and the second fills them. Each pass starts with the four-argument `layout.a(startValue, startValue, step, ref adjusted)` and advances with the five-argument `layout.a(position, endValue, out adjusted, out adjusted, ref carry)`. When the source has X values it calls `xDestAxis.b(step)`. The undo path resets the step with `axisX.b(0)`. The only thing that tells the two `a` overloads apart on the layout is their arity, so reading the code means remembering which overload is which.

The interface these calls target now uses names like `ComputeFirstTick` and `ComputeTickMark`. `DateTimeAxisScale` already implements `AxisLayoutInfo` under those names. So I map the four-argument call to ComputeFirstTick and the five-argument call to ComputeTickMark, and the layout factory becomes `CreateLabelFormatter`. For `b`, it takes one value and is called with the step, and the uncompact comment says it resets the step Compact set. A `Step` property assignment fits that best. I'd rather use the names the interface declares than add aliases on the axis, because aliases would keep the single-letter entry points alive. The arguments, including passing `adjusted` to both out slots and threading `carry` by ref, stay as they are.

I still need to confirm that the axis class really declares `CreateLabelFormatter` returning `AxisLayoutInfo`, and that it has a settable `Step`. That member may be declared elsewhere or still be waiting for its logic. A test should compact a series with and without X values and check three things. The point count should match what the counting pass produced. The axis step should equal `step` only when X values exist. Uncompacting should bring it back to 0.